The navigate-to-nearby overlay has no end-to-end test that drives it the way the program does each frame: the field update, the presented frame, and input from a real pad. Such a test needs a field with placed ladders, a player body and a navmesh. The existing traversal, navigation-reader and path-finder tests already build these, but only privately. The new test should be able to build the same fixtures without copying them.

In the traversal tests, the Ladder helper is a private instance method that takes memory from the test's own Block allocator. It builds the wrapper, reference, design and record blocks and links them. The Yaw getter it relies on is also private. NavigationReadersTests' Body helper and PathFinderTests' navmesh setup are tied to their own instances in the same way. The new nav-menu test needs all three against its own Native allocator, so instance-bound private helpers cannot serve it.

I prefer passing the allocator in over moving the helpers into a shared base class or copying them. So Ladder becomes an internal static method that takes a Func<int, nint> for allocation and keeps the rest of its logic. Yaw becomes internal so the other test can point the ladder system's _yaw at it. The existing call sites here then pass Block explicitly. Body and PathFinderTests' Navmesh get the same treatment, and PathFinderTests' Success and _searches become internal. Since the ladders still come out laid out the same way, the enabled/disabled link results that FieldTraversalTests already checks should not change. That, together with the new overlay test finding the enabled ladders through the navmesh, is what the tests should pin down.